When the "Configure System" dialog opens with an address already filled in and no tests listed, it immediately queries the system for its test list. Users want the dialog to open without that automatic fetch, and to load tests only when they ask.

Right now the SystemConfig form subscribes SystemConfig_Load to its Load event in InitializeComponent. That handler checks whether lstTests has no items and Address is non-empty, and if so calls btnList_Click itself. The effect is that opening the dialog starts a list request straight away. It is probably a network round trip to the configured address, and it happens before the user has had a chance to correct the address or password. If the address is stale or unreachable, the dialog stalls or errors on open.

I'll take out both the handler and its wiring, not just empty the handler body, so nothing unused is left behind. The btnList button and its click handler remain the one way to populate lstTests, and the property that reads the checked paths from lstTests stays as it is. A test should confirm that showing the form with a preset Address leaves lstTests empty until btnList is clicked.